The vehicle searches return nothing. Both overloads of `Veiculo.Pesquisar` and `PesquisarSelecao` give back null, so the vehicle screens show empty grids, and the selection list comes up empty. The constructor that takes a caller's database also ignores it.

Searches should return the company's vehicles with model and make, narrowed only by the filters actually filled in. They should respect the in-stock and available-only options and be ordered by model and plate. When a caller passes its own database, the search should run on it. Until then nobody can find a vehicle to work with.

Right now `Veiculo` is a shell on the search side. The parameterless constructor does nothing, and the overload taking an `IDataBase` drops its argument. The shorter `Pesquisar` returns null, the long one with `byt_per_sta_cod` returns null, and so does `PesquisarSelecao`. The grid screen binds that null straight to its grid. `pubListar` hides it by wrapping it in an empty "Veiculo" table. Either way the user sees no vehicles, and the fix starts in this class.

First the object needs its context. The default constructor should take the company from `Global.int_age_cod` into `_int_age_cod`. The database overload should chain to it with `: this()` and then keep the caller's interface in `_itf_data_base_transacao`, so both constructors agree on the company. The grid screen then overrides `_int_age_cod` from its company combo, so that field has to stay reachable from there.

For the queries, I want one SELECT text that both searches share: vehicle columns, model name and make name through LEFT JOINs, so a vehicle without a model still appears. The filters need one rule: a filter counts only when it is given. I'll write each as "@x = '' OR …" or "@x = 0 OR …" and always pass every parameter, with null strings coalesced to "" and text trimmed. That beats building the WHERE clause piece by piece, and it keeps the two searches readable side by side.

Each filter has its own meaning:
- "In stock" means the status is neither 'V' (sold) nor 'L' (entered by mistake).
- "Available only" means status 'D'.
- Model, optionals and plate match anywhere in the text.
- The chassis matches by its end, since people type the last digits.
- Mileage and price are upper bounds.
- A null `byt_per_sta_cod` means no filter, so I pass null and test IS NULL.
- `Pesquisar` has two location parameters. The short one wins when non-zero, otherwise the int one is used.
- The decimal price goes in as a double.
- `int_mes_reg_cod`, `sht_vei_qtd_dia_sin` and `bln_banco_veiculo` don't map onto this select, so they still need a look.

`PesquisarSelecao` always applies the in-stock rule. The short `Pesquisar` should just forward to the long one with a null status.

Running the query goes through one small helper. If the caller's interface is a `DataBase`, I use it so the read joins that work. Otherwise I open a `DataBase` in a using block. Some things I still need to confirm:
- `SelectByCommand` binds the values in order of each parameter's first appearance, since the same names repeat in the text.
- The database accepts || for concatenation inside LIKE.
- The company's vehicle data is stored in the same upper case the filter window forces on its text boxes.

Around it, the filter window gets model and plate boxes exposed as `Modelo` and `Placa`. `pubListar` gains an overload that reads them when the window is still open. Tests should check that:
- With no filters, every vehicle of the current company comes back and none from another.
- The in-stock flag excludes 'V' and 'L'.
- The available-only flag keeps only 'D'.
- A chassis suffix matches but a prefix does not.
- A non-zero short location overrides the int one.
- A null status applies no filter.
- Results are ordered by model then plate.
- A supplied database is used instead of a new connection.